After the ending, the Stage 21 unlock should be revoked when the player has not earned the right to progress to Stage 21. Right now it stays unlocked anyway. Both the normal path and the skip/return-to-title path should remove the unlock correctly.

In Ending_01 there are two spots that check `PlayerPrefs.HasKey("ステージ21進行可")`. One is in the setup code and the other runs just before `FadeManager` loads "Title". When that key is missing, both try to delete the unlock key. The trouble is the key name they pass, "ステー21_解放". It is missing the ジ, so it doesn't match the "ステージ…" pattern the other keys use. `DeleteKey` on a key that doesn't exist does nothing and raises no error. So the real unlock key probably survives, and Stage 21 stays open for players who shouldn't have it.

I'll correct the string to "ステージ21_解放" in both places and keep the surrounding logic the same. I should still check the rest of the project to confirm the code that sets the unlock actually writes that exact spelling. I also need to look for the same typo anywhere else.

A test should set "ステージ21_解放" without "ステージ21進行可", run each path, and confirm the unlock key is gone. A second test should confirm the key is kept when the progress key is present.